The package/backpack screen needs a label for its "show everything" tab. It also needs a few hex colour values for item text. Right now these are typed inline where they are used, or they don't exist yet. They should live with the other shared strings in the Word class so UI code can reference them consistently.

The Word class is a flat table of public static strings, mostly audio clip paths such as SCENECLIPS_CHANGEPROP_LEVEL. Other code refers to these paths by name rather than repeating literals. The package UI probably needs a display label for its "all items" category. It also needs four colours for rich-text tinting: a yellow, white, a gold, and a light blue. Following the file's existing convention, I give each its own named static string. The colours are stored as bare six-character hex without a leading '#', so callers have to add the markup prefix themselves. That needs to stay consistent wherever they are used.

The label is Chinese text, so the file's encoding must keep it intact. The callers in the package screen still need a look so they switch to these names instead of inline literals. A test can check that each colour string parses as a valid RGB hex value and that the label renders correctly.